The Bugzilla account setup form spells out the full namespace every time it sets its window icon, in both constructors. The rest of the DashBoard code reaches the shared UI types through ordinary imports. This form should read the same way, so the code stays consistent and easy to read.

Both constructors of this form call InitializeComponent and GraphicsServices.FixScaling, then assign this.Icon from MelnoTia.LiveProject.UI.ApplicationIcons.favicon, and then set the help keyword "BugzillaAccountSetup.htm" with HelpNavigator.Topic. Nothing is broken at runtime. The long qualification is just noise, and it sits oddly next to files such as the new chart and LPSReturnStatus, which import MelnoTia.LiveProject.UI and use its types by short name. Elsewhere in this cleanup, the DateTimePickerPlus references move to MelnoTia.LiveProject.UI, and using directives that are no longer needed are dropped.

I'll shorten both assignments to ApplicationIcons.favicon. For that to compile, the file must import MelnoTia.LiveProject.UI. I still need to check its using block. I also need to make sure no other ApplicationIcons type, perhaps in the DashBoard namespace, makes the short name ambiguous or resolves first. Behaviour should stay exactly the same. A quick check is to open the form through either constructor and confirm it still shows the favicon and its help topic.